The default config writer hard-codes the user-name element as the literal "USERNAME", while the password element and readers use named constants. If the name constant ever changes, readers will miss the element. The element name should come from one place. The update routine also carries a pointless local flag that should go.

When the default config document is built, most elements are created through the constants, for example USER_CONFIG_PASSWORD. The user-name element is the exception: it is created from the string "USERNAME", and a comment claims that string matches USER_CONFIG_NAME. That holds only as long as nobody edits either one. Readers that look the element up by USER_CONFIG_NAME would then silently find nothing. Creating the element from USER_CONFIG_NAME itself removes the duplication, so the comment is no longer needed.

In the update routine, `flag` is set to true and returned right after the first match, so returning true directly is equivalent. The behaviour stays the same: the first matching child is updated, the file is saved, and the routine returns. If there is no match, the code after the loop handles it. A test should build a fresh default config and confirm that an element named USER_CONFIG_NAME exists with empty text. It should also confirm that updating that name returns true and that updating an absent name leaves the file unchanged.